In the spreadsheet report, exporting to PDF fails when the chosen file name doesn't exist yet, because the save dialog insists on an existing file. Users should be able to save a report to a new PDF. Opening a chart should also work every time it is asked for. The Help and Browse Help items should find the HelpFiles folder beside the program, with the path built cleanly.

Today the PDF export sets CheckFileExists = True on SaveDialog. For a save dialog that is backwards: it rejects any new file name, so the user can only overwrite an existing PDF. I'm setting it to False. I'm leaving the rest of the dialog setup alone: the file name, AddExtension and the pdf filter. DoChart builds one bar series per selected column after the first and shows them in frmChart, but it never creates that form itself. It probably relies on a default instance or on a form made elsewhere, which I still need to check. That could break once the form has been closed or disposed. I'll create a new BellaVel.frmChart at the top of DoChart so each chart gets a fresh window.

The help handlers build paths by joining AppPath() with "\HelpFiles\...". That breaks if AppPath() already ends in a separator. IO.Path.Combine handles that case. The same change belongs in ucSnap and ucCharts so all three behave alike. A test should drive the export and confirm that a not-yet-existing PDF is accepted and written. It should also run DoChart twice and check that a chart opens each time, and check that the help paths resolve under HelpFiles.